The ESP login data does nothing today. Storing a new API key and handle has no effect and does not notify anyone. Invalidating a login does not clear anything. Saving and loading the Admin settings drops the login completely, so after a restart the user appears logged out and their username is gone.

I want setting the key and handle to record them with a fresh login time and tell credential listeners. Invalidation should drop the session but keep the username. The login data should round-trip through the Admin file, and a handle the user asked to forget should not be stored.

The login-data class has four methods with empty bodies: SetAndReportChange, Invalidate, Persist and Unpersist. So LoginIsOk can never become true through a login, nothing is cleared on invalidation, and nothing reaches the stream. The Credentials class is being filled in alongside, and Admin's constructor now creates an ESPLoginData up front, so the Admin round-trip test can set a username and call SetAndReportChange. It then expects the username back and LoginIsOk true on the read-back copy.

For SetAndReportChange I assign the key and handle first, then stamp AuthHandleTimestamp with DateTime.UtcNow and copy it into LastSuccessfulLogin, and only then raise TriggerCredentialsChanged. That way listeners see a complete state. I call it through App.CUR?.Admin? because in a test the Admin is built by hand, and App.CUR is probably not set up there. Invalidate nulls the key, handle and stamp, which should make LoginIsOk and AuthRefreshIsPossible false. It deliberately leaves Username and LastSuccessfulLogin alone, so the user can be offered a re-login.

For persistence I use the same scheme as Credentials. Flags goes first as a 32-bit value. Each string or nullable date is written as a presence bool followed by the value, because BinaryWriter.Write(string) rejects null and the fields are often null. Dates go through ToBinary/FromBinary so their Kind survives. When cst_Flag_ForgetHandle is set, the handle is written as absent; the key and the timestamps are still written. Field order has to match exactly between Persist and Unpersist. There is one layout so far, so minorVersion is ignored for now; a future format change will need to branch on it. A test should check the round-trip of username, handle, key and both dates, LoginIsOk after reload, and that the handle comes back null when forget-handle is set.